Redoing a paste of a purpose in the workflow editor pastes from the clipboard again. That can produce a different purpose instance from the one originally pasted, or fail if the clipboard contents have changed. Redo should bring back the same purpose that was undone.

Right now Redo just calls Execute. Execute casts whatever ClipboardFacade.Instance.Paste(_target) returns to Purpose and stores it in _purpose. So every redo performs a fresh paste. That can create a new instance, so anything that still refers to the earlier purpose loses track of it. If the user has copied something else since, the cast can throw. The comment in Execute even admits that a Redo pastes again. Redo should instead restore the state that Undo took away.

My plan is for Redo to check _purpose. If it is null, nothing has been pasted yet, so it falls back to Execute. Otherwise it re-adds the stored instance to _target.ProjectPurposes. I still need to check that Undo removes _purpose from ProjectPurposes, because re-adding only mirrors Undo correctly if that holds. The comment in Execute should drop its mention of Redo. A test should paste, undo, change the clipboard, redo, and then assert that the very same instance is back in ProjectPurposes.